The actor-loading code, along with several nearby loaders and helpers, uses a generic local called `num` for the count read from the file and then for the loop bound. A reader has to trace each use to learn what it holds. The locals should have names that say what they mean, such as the number of actors read. Loading behaviour, return values and error handling must stay exactly the same.

In this file, three places read actors from a binary file. Each reads an Int32 count, sizes a `List<WorldActor>` to it, and loops to construct that many `WorldActor` instances from the reader. The count sits in a local named `num`. In the two branches of the load method, the debug-flotilla path that lets exceptions escape and the try/catch path, `num` is declared before the `using` blocks because `return num > 0` reads it after the stream is disposed. The name tells a reader nothing, so I'm renaming it to `actorCount` in all three spots. That covers the declaration, the list capacity, the loop bound and the final comparison.

This is purely a rename. The hoisted declaration stays outside the `using` blocks so the return can still see it, and the result is still true only when more than zero actors were read. A count of zero still gives an empty list and false. Any read exception in the debug path still propagates, and the catch path still handles it the same way. I'm leaving the duplicated debug and non-debug bodies alone, since merging them would change structure and is out of scope. I'm giving the generic locals in the design-list loader, the colour/byte conversions and the folder-merging helpers the same treatment. No new tests are needed. Existing round-trip loads of actor files should pass unchanged, including that a file with a zero count returns false.